Several tests, and Game.RunTogether, each repeat the same three-step setup: Alice hosts a lobby, Bob launches with +connect_lobby, and we wait for two members. The copies can drift apart and they clutter each test. I want that setup written once and shared, so the tests read more clearly and stay consistent.

Right now RunTogether calls HostLobby, builds an OtherPlayer named "Bob" with id 1002 and the argument "+connect_lobby {lobby}", then asserts with Until that SteamLobby.Members.Count reaches 2 within 20 seconds. ClientRefusesABadStart, LobbyScreenFlow and LineupShowsEveryPick repeat the same three lines. I'll move them into a public static helper on Game that returns Bob. Only ClientRefusesABadStart and LobbyScreenFlow keep the lobby id afterwards, and ClientRefusesABadStart calls SetLobbyData on it. The other callers don't, so the id goes back through an out parameter that they can discard with out _. A tuple return would also work, but with an out parameter the callers can keep writing "using var bob = ...", which is tidier.

The 20 f timeout and the Count == 2 check have to stay exactly as they are, so the tests wait the same way they do now. The tests wrap bob in using, and RunTogether returns him to its caller, so the helper hands ownership of Bob to whoever calls it. Behaviour doesn't change, so the existing lobby and rules tests are the check: they should pass as before.